The code that builds the waiting-squares animation is harder to read than it needs to be. Its local names are terse abbreviations, so the array of sprite references and the loop index over the five squares do not say what they hold, and a reader has to work it out from how they are used. I want these names to state their meaning, with no change to how the animation is built or how it looks.

The method gets five sprite references from AddSprites(5) into `rrs` and loops a byte `sqc` from 0 up to but not including `numSquares`. For each square it works out the next and previous neighbours around the ring of five. It creates a blue rectangle on the main stream at x 50 + 12*nextSq. It sets up one animation stream from Broadcasts[sqc + 1] that turns the previous sprite blue and the current one yellow, then hands off to the next square's stream after a motion wait of 2. The logic is fine. The trouble is that `rrs` and `sqc` make every index expression hard to follow, especially next to `nextSq` and `prevSq`.

I'll rename `rrs` to `sprites` and `sqc` to `square`. That matches how the existing comments already talk about "sprite 4" and "square 4", so code and comments will use the same words. I'm not restructuring anything, such as pulling the neighbour arithmetic into a helper. The point is readability, and the loop is short enough that clear names are all it needs. This is a pure local rename, so every use has to change together: the array indexing, the Broadcasts offset, the modulo expressions and the DebugName concatenation. The same tidy-up goes into other places with unhelpful names, `input` to `record` and `sense` to `keepWord`.

Since nothing about behaviour should change, a test should pin down the current output. It should check that the streams are still named "waitingAnim0" through "waitingAnim4" and that the rectangle x positions are unchanged, with sprite 4 at 50. It should also check that each animation stream changes the same colours and hands off to Broadcasts[nextSq + 1].